The STDMessage document cannot be opened or edited right now. Its row setup and its two journal column lists use row-type and column-sort values that the shared business layer does not accept, so the message object never gets as far as the document loader. The same mismatch exists in some generated journals, including the schedule and mail ones. A message should load through the normal document loader, list its receivers, accept a new text, save, and show that text when reopened. Messages are used across the application, so they need to work before their GUI part exists.

Right now `initRow` sets `rowDataType_` to `RowDataType.Main`. Both column builders for the message journal give the date column `ColumnSortType.Descending` and every other column `ColumnSortType.None`. These follow the comment above the first list, which says messages sort newest first by date and the other columns stay unsorted. The trouble is that the shared enums do not seem to offer these members in this sense. The other journals I'm fixing end up on `AsString` or `AsNumeric` for sorting. So the sort type describes how values compare, not which direction they run. I still need to check the enum definitions to be sure `Main`, `None` and `Descending` are really missing or mean something else, but every neighbouring fix points that way.

The cause is that the message object names members that don't match the framework's vocabulary. I could add `Main`, `None` and `Descending` to the shared enums, but that would change a type that every document and journal depends on, just to suit one object. The generated schedule and mail journals are moving to the existing members at the same time, so the consistent fix is to map each value to its nearest existing member. The row becomes `RowDataType.Row`. The date column becomes `AsNumeric`, because dates compare as ordered values. The author, text, main document, picture, YesNo enum and ID columns become `AsString`. That matches how the mail journal treats `TheFromName` and how the schedule journal treats its YesNo enum column.

There are two column lists, the full view and the system row view built on `RowViewHelper.DefaultSystemRowViewColumns`. Both must be changed the same way, or one view keeps failing. Their column orders differ, and I leave the order, the custom attributes and the remaining constructor arguments alone. In particular, the author column's `DocumentTypeName` and `RowTypeName` still have to match what the `MessageAuthor` field points to in `initRow`.

One thing needs care. With `AsNumeric` the column definition no longer says "newest first". The comment that promises that ordering then describes something the column itself no longer states. I need to check whether the journal takes a default sort direction from somewhere else, and either make the comment match what the code now says or make sure the descending order is set where it belongs. The schedule journal has a similar comment about its date columns that I should look at too. Sorting a Guid or an image column as a string is odd, but it is what the other journals do, and it is harmless for a column nobody sorts on.

Other things have to move with this. The generated journals switch their layout helpers to `LayoutTypeEnum.Journal` and `JournalFilterData` instead of the window and settings variants. This keeps the code name, both helpers and the settings file paths pointing at the same journal. Their column calls also switch to the `BELLERIA.BLL.ColumnSortType` members. Any other generated journal or object that still uses the old names probably needs the same pass.

The test should go through the real path: log in, take the first STDMessage from `DocumentsList`, and load it with `DocumentById`. It should assert that the concrete type is `BELLERIA.BLL.Objects.STDMessage.Document` and that the `STDMessageAccRec` piece has exactly one receiver row. Then it should change `MessageText` on the `STDMessageMain` row, save both the row and the document, close, log out, and reopen. The reopened text must equal the value that was written. A unique suffix on the text keeps the test from passing on stale data.